The lookup methods in PeHTMethList return null through explicit casts such as (PeHTMethListEntry)null, (PeHTMethod)null, (string)null, (PeArray)null and (PeHTMethodFunction)null. Each method's declared return type already fixes the result type, so the casts add only noise and make the file harder to read. Please clean them up so each not-found path reads plainly. Behaviour must not change: callers should get exactly the same results as today.

Each lookup in PeHTMethList scans PeHTMethListTable.mList by code or by name, or bounds-checks n against getSize(), and falls through to a null return. The array, forward and inverse accessors return null when the entry is missing. Every one of those returns carries a cast to the method's declared type. A literal null converts implicitly to any reference or delegate return type, so the casts do nothing. Overload resolution does not apply to a return statement, so dropping them cannot change which code runs. The only places this differs are where the null's type is not already fixed, such as a conditional expression, an untyped var, or an argument to an overloaded call. None of these methods do that; each is a bare return statement.

I am not touching anything else. The loops, the PeString.equals name comparison, the n >= 0 && n < getSize() bound, and the empty catch-style blocks in the two method-returning lookups all stay as they are. Other files are probably getting the same cleanup, and I should check each of those for a cast that does take part in overload resolution. No new test is needed, since the generated code is the same. Existing lookups for an unknown code, an unknown name, an out-of-range index and a null htmethod should still return null.